Saving a project's data through the automation model fails today. SaveAs to a file and SaveAsDataset into a library both end in an error saying the data can't be copied here. Scripts that export data from a project need both to work. The copy should keep the source's columns and every row, and it should open again as data. An unknown server or library should give a clear error that names it.

Both Export methods that back data saving throw NotSupportedException unconditionally. The data element already has a model that can create a read accessor, and DmBridge can take an ActiveDataSource and write columns and rows. So I can put the copy on the data element and have both Export paths call it. I'll add CopyTo(string strTarget) there. It opens the accessor in OPEN_MODE.READ with OpenPreRead, walks NumRows and NumCols, positions the cursor, and reads each cell with GetValueEx. The accessor is 1-based for columns, so it reads c + 1. The raw values go into object arrays in an ArrayList, which is handed to a fresh DmBridge together with GetColumns. A try/finally closes the source whatever happens. Errors from an unknown library or an unwritable target probably surface as COMException from the bridge, so the doc comments say that.

Tests should read the copy back through the Data class and compare the column names, groups, formats, labels and shown values with the source. They should do this for a file target and for a dataset open name built with GetOpenName. They should also check that an unknown library's name appears in the error.